The inert (pad) component dropdown on the RCSTR3 configuration form is filled in two places: when the form initialises and when the user picks a different component list. Both places repeat the same steps, so a fix to one can miss the other. The list should be built one way, with "None" first and the current selection kept.

Today `init_form` clears `cboInert`, adds "None", adds each entry of `Utils.compset` as text, and then restores `ControlContext.inert.value` through `Utils.SetCboText`. The component-list change handler does the same thing, but it loops over `compset` right after reassigning it from `ControlContext.componentlist.components`. I want one private helper on the partial class that both paths call, so the two lists cannot drift apart. A shared helper is better than keeping two commented copies, because the intent ("None" plus the components, then reselect) is the same in both places.

The helper reads `Utils.compset`. In the handler the loop used `compset`, which is probably the same module variable reached through an import, but I still need to check that. If it is a separate field, the handler would rebuild the list from stale components. The call in the handler has to stay after the reassignment so the new components appear. A test should pin down three things: after switching component lists, the inert list is "None" followed by exactly the new components; the saved inert value is still selected when it exists; and form initialisation gives the same list.